When a method reference is resolved, the classes used in its parameter types and its return type are never recorded as used classes. Those types then have no import in the output. Generated source that calls such methods should import every class its signatures depend on.

Right now, resolving a method reference sets ref_method.Arguments and ref_method.Type from the descriptor and then goes on to register the access key. It never touches _using_class_tbl. So a class that shows up only in a called method's signature is not tracked, and the import list comes out short. The fix belongs at this point, because the resolved argument and return types are all available here.

I collect the arguments, if there are any, together with the return type, and add each type's real type to _using_class_tbl. I only do this for a type that is non-null, whose isKindOf(1) is true, and whose key is not already in the table. I take kind 1 to mean an object type, but I should check that against CType.Kinds. I need the ContainsKey guard because Hashtable.Add throws on a duplicate key. The null guards matter for void or unresolved returns and for argument lists that come back null. A good test is a method whose only use of some class is as a parameter or return type. It should pin down that exactly one import appears for that class, including when the same type occurs more than once.